On Windows, the legacy migration and the backup cleanup also catch the plugin's own folder, not just its suffixed copies such as ".old" or ".backup-…". The migration can then move the live plugin out of Plugins into the backup folder. The cleanup can likewise pick up a folder of that exact name. Only the suffixed copies should be moved or pruned, and the installed plugin folder should stay where it is.

Today both the migration of legacy copies and the pruning of stale backups list folders with Directory.GetDirectories and the pattern PluginDirectoryName + ".*", in root and backupRoot respectively. On Windows, the search pattern "name.*" also matches "name" itself, because a name with no extension counts as having an empty one. So in the migration loop, the real plugin folder inside Plugins is treated as a legacy copy and gets moved into the backup root. In the cleanup loop, a folder carrying the bare plugin name under the backup root would be deleted unless it is in the keep list. The wildcard behaves differently on each platform, so I can't rely on it.

I'll add one small helper, GetCopies, that lists every subdirectory and keeps only the names that start with PluginDirectoryName plus a dot, compared with OrdinalIgnoreCase to match Windows. Both loops will use it. A helper is better than inlining the filter twice, and it gives me a place to record why the glob isn't used. I'll add a using for System.Collections.Generic for the IEnumerable return type. Something like "Acme.Tables" or "Marketplace" still won't match. A test should put the plugin folder, an unrelated folder, a ".old" copy and a configured backup in Plugins. It should then check that only the suffixed ones move and that two folders remain in Plugins.